The device mass pre-enrollment controller does not compile against the current localization helper. Its calls to Messages.GetString pass the second argument under the name doEscape, and that name does not match the helper's current signature. Other plugins have the same kind of problem with different argument names. The file-open filter, progress steps, import-finished summary, cancel notice and error messages should be fetched exactly as before, with the same escaping behaviour, but the controller has to build against the helper as it stands now. The import flow must not change visibly for users.

Every localized string in the mass pre-enrollment controller goes through Messages.GetString with a key and a second argument written as doEscape: true. These include the open-file filter, the "reading file" step, the admin-not-found error, the pre-enrolling progress text, the import-finished summary, the cancelled-by-user message and the generic error. Because the argument is named, the compiler binds it by parameter name. If the helper's second parameter is no longer called doEscape, every one of these calls fails to compile. The call sites in other plugins make the cause plain. Some pass forceName: true and some pass allowEmbdedResource: true to the same method. They cannot all match one parameter name, so the names in use have drifted away from the helper itself.

I see two ways to fix this. I could rename each named argument to whatever the helper now calls its parameter, or I could drop the name and pass true by position. Renaming keeps call sites readable, but it keeps them tied to a parameter name that has already proven unstable. It would also mean I have to confirm the exact spelling in several plugins. Passing the value by position only depends on the parameter's place in the signature, and that is the approach the other plugins are taking. I'll use the same approach here so all the callers look alike. Adding an overload or renaming the parameter inside Messages would touch a shared helper to fit one caller's spelling, and that is the wrong direction.

The real risk is what positional true binds to. If GetString has more than one optional bool after the key, a bare true goes to the first one. That may not be the flag the old named argument meant. I still need to open the helper and confirm that its second parameter is the one that controls escaping. Otherwise these messages could silently change how they render, for example in the dialog filter string or in the texts written into vm.ProcessingStep. If the positions don't line up, I need a different fix, and dropping the name would be wrong.

Two call sites pass the result straight into string.Format, with the pre-enrolling count and the import-finished counts as arguments. Escaping the resource text before formatting is existing behaviour, and as long as the same flag is set the output should be identical. I'm not changing the progress arithmetic, the warning count per line number, or the rule that a cancelled run reports 0 enrolled keys. The catch blocks also keep their current order and state changes.

Other files need matching work so the whole solution builds. The SkyDiff enum localization and the two log-monitoring panels need their GetString calls made positional. Those panels and the CSV import base panel also refer to enum members that need to match the current definitions, such as the CsvImportResult values and the ESoftwareInfo and ESystemInfo fields. There may be more GetString callers elsewhere still using stale named arguments, so I should search for them rather than assume this list is complete.

For verification, the first check is that the project compiles. Beyond that, a test should pin down that each key used here returns the same string it did before, with escaping applied. The pre-enrolling and import-finished texts should also still format correctly with their numeric arguments. A quick manual run of an import, covering both a successful run and a cancelled one, would confirm that the step texts and the error and cancel messages in vm.Messages still read correctly.